When a second center-board effect is queued while one is already waiting, the board clear only cancels the most recently queued play. Earlier queued plays keep waiting and then fire on a board that was supposed to be cleared. Clearing the board should cancel every queued center-board effect that has not started yet, so stale effects never appear after a reset.

Right now QueueCenterBoardEffect starts a WaitToPlayCenterBoardEffect coroutine and stores its handle in _queueBoardCoroutine. A second queue call overwrites that handle. The clearing code stops only _queueBoardCoroutine, so any earlier waiter is orphaned. It keeps spinning while _oneshotBoardCoroutine or _persistentBoardCoroutine is non-null. Once both are null it calls PlayCenterBoardEffect after the clear, and the doc comment already admits this. Keeping a list of handles would work. It is simpler to stamp each waiter with a generation counter. The waiter reads _queueGeneration when it starts, and the clear path increments the counter before stopping the stored handle. When any waiter stops waiting, it compares its stamp to the current value and exits quietly if they differ. This covers every outstanding waiter with one int and no bookkeeping.

In the stale case the waiter exits before the line that sets _queueBoardCoroutine to null, so it never clobbers a handle set by a newer queue. The clear path still stops the newest handle directly as before. Queues made after a clear capture the new generation and play normally. The doc comment needs to describe the new guarantee. A test should queue two effects while a one-shot runs, then clear the board and let the blockers finish. It should assert that neither effect plays, and that an effect queued after the clear still plays.